Node memory in the VPN layer loses the "last used group" entry that belongs to the empty key (the any-network slot) when it is saved and reloaded. After a restart the app no longer remembers which group was last chosen when no specific network applies. That choice should survive a save and load just like every other entry, while memory files that already exist should keep loading.

Serialization builds a root dictionary of "last", "any" and "groups" and passes it to JavaScriptSerializer. The "last" entry is _lastGroups as it is, so an entry keyed by "" is written with an empty property name. The comment I'm adding records the cause: JavaScriptSerializer cannot read an empty key back. So that slot either breaks the read or gets lost. I can't make the serializer accept empty names, so the fix has to be on our side. I'll write the "" key as "*" in the save step only, through a projected copy (ToDictionary), which leaves the in-memory _lastGroups untouched.

On load, after CopyStrings fills _lastGroups from "last", I move any "*" entry back to "". That assumes "*" never occurs as a real key, which I think is true for network identifiers but still needs a check. I haven't looked at whether _anyNetworkPins or the group keys can also hold "" either, so those need a look too. A test should save memory with a "" entry in _lastGroups, load it back, and confirm the value sits under "" and that no "*" key remains.